The gradient effect on UI graphics works, but its vertex colouring code is hard to follow. The variables that hold the bounding box of the mesh are named after edges that don't match what they store. For example, something called bottomY actually holds the smallest x. The interpolation factors are misnamed the same way, and the blend helpers carry redundant casts. Anyone touching the gradient or blend logic has to reverse-engineer it first. I want the code made readable so its intent is obvious, with exactly the same rendered colours as today.

The mesh modifier starts from the first vertex in _vertexStream and scans the remaining vertices to find the extents of the mesh. It keeps four running values. The one named bottomY takes the smallest position.x, topY the smallest position.y, leftX the largest position.x and rightX the largest position.y. Width and height are taken from those differences. Each vertex then gets two normalised factors. The one called bottomLerp is really horizontal and drives the top and bottom colour lerps between left and right corners. The one called leftLerp is really vertical and blends bottom to top. The arithmetic is correct; only the names lie.

So the need is purely about readability. The names suggest a rectangle described by edges, but the code actually tracks per-axis minima and maxima. The most honest naming follows what the comparisons do: minX, minY, maxX, maxY. The factors become xLerp and yLerp. I considered keeping an edge vocabulary, since the corner colour fields are named _topLeftColor and so on. But calling the max of x "right" and the min of y "bottom" quietly assumes the UI coordinate orientation. The axis names describe exactly what the loop computes, and the corner fields can keep their names because they describe inputs, not extents.

In ApplyMultiply and the additive helper, the explicit (float) casts on the byte channels are redundant. Multiplying a byte by the float divisor already promotes to float, so dropping the casts gives the same values with less noise.

The main risk in a rename like this is accidentally swapping an axis. Every comparison has to keep its direction. Min values update when the current value is greater than the new position, and max values update when the current value is less. The initialisation from vertex zero must pair x with both minX and maxX, and y with both minY and maxY. The horizontal factor must still feed both the top and bottom colour lerps, and the vertical factor the final lerp from bottom colour to top colour. Nothing else in the file should need to change. Whether other gradient or blend code elsewhere has the same naming problem still needs a look.

A test should render a simple quad with four distinct corner colours and check the colour at each corner vertex against the matching corner field. That pins the orientation, so any axis mix-up in the rename shows up immediately. A vertex at the centre should give the average of the four corner colours. Separate cases should check the multiply and additive blend results against hand-computed channel values, including alpha.